The connection dialog cannot use TNS aliases yet. When a user types a net service name such as PG_SHOP.WORLD into the TNS entries box, it is not resolved: only a literal "host/service" string connects. The Preferences form's TNS entries list also does not offer the aliases that the installed Oracle client defines. The dialog should find the client's tnsnames.ora through the Oracle home that the client install records in the registry. It should list the aliases defined there and resolve a typed alias without regard to case. For an unknown alias it should show Oracle's ORA-12154 "could not resolve the connect identifier" error. This matters because most users connect through aliases, not raw addresses.

The connection test builds its input from the row data. When no port is given it fills only cbTNSEntries with the server text. Otherwise it fills tbServer, tbPort and tbDataSource. The only TNS-entry cases so far use "127.0.0.1/pg_shop", which is really an easy-connect string. Nothing covers a real alias, so nothing shows whether the application reads a tnsnames.ora at all. The first thing I want to pin down is a typed name like "pg_shop.world" turning into the address and service it stands for. The second is "NOSUCH.WORLD" producing ORA-12154, the way an Oracle client reports it. Both should go through the same dialog path and keep the rule that Save is enabled only after success.

To find the file, the application probably has to follow the registry the way a client install leaves it. ALL_HOMES\LAST_HOME names a home index, and HOMEn\ORACLE_HOME names the directory whose NETWORK\ADMIN holds TNSNAMES.ORA. I'd rather stage exactly that in the test than set some environment override. A test that only exercised an override would not prove that a real workstation's aliases get picked up. So the test writes a small TNSNAMES.ORA under a temp directory: a leading comment, one PG_SHOP.WORLD entry with nested ADDRESS and CONNECT_DATA parentheses, and a host and port of 127.0.0.1 and 5432. The parser then has to skip comments and handle nesting. It also records HOME0 and LAST_HOME=0.

I tell alias rows apart from the easy-connect rows by a missing port and no "/" in the server. Only alias rows touch the registry. Cleanup belongs in a finally block that deletes the SOFTWARE\ORACLE tree, so a failed assertion does not leave a fake Oracle home on the machine. That delete also removes any real Oracle registry data on the test box. Writing under HKEY_LOCAL_MACHINE probably needs elevated rights too. Both points are worth keeping in mind for where these tests run.

Besides connecting, the Preferences form should show what it found. For the alias rows I construct frmPreferences and read its cbTNSEntries items. They should be exactly "PG_SHOP.WORLD", the name as written in the file even though the user typed lowercase. That checks case-insensitive lookup and confirms the list is filled from the same source. Reaching frmPreferences needs an extern alias on the application's assembly reference. The reason for that is unclear to me; I'd guess a type name clash. The project file has to declare that alias. I expect to reuse a field-reading helper on Ui, and still need to check that Ui.Field exists and is generic over the control type.

The production side still needs to change. The form must populate cbTNSEntries from the resolved file. The connect path must look up an alias and build the connection from its HOST, PORT and SERVICE_NAME, and keep easy-connect strings working as before. An unmatched alias must surface as ORA-12154 instead of some generic exception.